The starting dispenser does not really pay the player. It draws from its visual stack instead of its currency wallet, so the player's grey tag count and the HUD stay put. The level's starting money should move from the dispenser to the player, showing on the HUD.

Today the dispenser handler checks whether the building's PlayerCollectableStack has any collectables and calls DrawToPosition each pass. That animates items but never touches the building's currencyVo or the player's PlayerCurrency. I want the building value object to hand over one unit at a time. It finds the first currency with a positive amount, spends one from its own currencyVo, adds one to the given wallet with a TransformVo source (probably so the pickup can animate from the dispenser), and returns false once nothing is left. The handler should then test emptiness against the currencies instead of the stack. Both sides use CurrencySource.INITIAL_DISPENSER.

The edge case is the level setup. The dispenser's list is a new List over the same item objects, so spending from the dispenser would probably also drain the level's startingMoney. The items need copying. Tests should pin these down: the dispenser starts at 20 grey, the player ends with 20 and the dispenser with 0, the HUD reads 20, and the level config still holds 20.